Certificates chosen on the VoIP page (the CA and public SIP certificates) and the stack page's 802.1X certificates are not kept properly. Setting one does not land reliably in its own slot, cannot be undone on its own, and is not reliably kept when the project is saved and reopened. Each certificate should have its own slot: setting it changes only that slot, is one undo step, and clearing it empties only that slot. All of them should come back after a save and reopen, and project files saved earlier should still load the certificates they hold.

Today CVoipSettings keeps its own array of seven CCertificate objects. The copy constructor copies that array, and ToXml writes it as "Certificates" children. The base CVoipBase already has SipPrivateCertificate, SipPublicCertificate and the CaCertificates, so there are two sets of certificates that can drift apart. Worse, CVoipBase's SetLocationNodes gives the private, public and every CA certificate the same location node. A set-value command aimed at one certificate's StackLocationID therefore cannot say which slot it means.

I will not keep syncing two copies. Instead I will drop the private array and make Certificates a read-only view over the base's certificates: private, then public, then the CAs. That matches the slot numbering I am giving the nodes in CVoipBase. The private certificate keeps ObjectID 1, the public one gets 2, and the CAs get 3 upward, so each address differs. Only the base's certificates are addressed, saved and copied, so the copy constructor and ToXml stop handling certificates themselves. Because Certificates loses its setter, I still need to check that the copy constructor's reflection loop skips read-only properties, and find any callers that assigned the array.

Older files wrote the certificates apart as "Certificates" children. FromXml must still read them into the base slots and must not keep them as unknown items, so I am updating its summary to match. Certificates read from a file only get their new addresses once SetLocationNodes runs again, so the stack settings should call it after reading. The stack settings also have to reach these slots. GetLocalObject and SetLocalObject should hand a certificate to the VoIP or 802.1X holder. DotOneX needs its location nodes, and it needs to be written and read in the stack's XML, or its certificates will not survive a save.

A test should send one CSetValueObjectCmd per slot, taking the 802.1X certificates together with VoipSettings.Certificates[2] (the first CA) and [1] (the public one). It should check that each slot got its own name, that one undo reverts only the last slot, and that setting an empty name clears just that slot. Finally it should save and reopen the project and find all five names back.